The memory-segment model class no longer builds against the current shared libraries. It imports two namespaces that are no longer needed or available, reads absent enum keys using member names the enums no longer have, and asks for a hexadecimal text-box control type that no longer exists. The class should compile again and keep working as before. A segment with no stored values must still read sensible defaults for attribute, program type and read/write access, and the address and address-extension rows must stay editable in the CalibrationXcp property page. Sibling model classes need the same fixes.

The class stores segment settings as keyed values. Four getters read them back through GetValue with a fallback and cast the result to an enum: MemorySegmentAttribute, MemorySegmentPrgType, MemorySegmentReadAccessType and MemorySegmentWriteAccessType. The fallbacks are written as Unknown, Data, FreeAccess and FreeAccess. The CalibrationXcp property set binds BaseAddress and AddressExtension to their Ui properties with ControlType.TEXTBOX_HEX. At the top of the file are usings for the license item-codes namespace and CalveTix10.Base.

None of those references match the shared types any more. The enums now use upper-case member names, the control-type enum has no TEXTBOX_HEX, and I find nothing in this file that still uses either of the two imported namespaces. The other model classes break the same way. The XCP page class uses TEXTBOX_HEX and IpeTrace.Filter.Config. The UDS and KWP-on-CAN signal classes use ControlType.HexTextBox, ScriptLanguage.Registry and VbScript, and trace severities and filters that are no longer defined. So I treat this as one alignment pass, not a separate fix for each file.

For three of the getters the mapping is direct. Data becomes DATA. FreeAccess becomes READ_ACCESS_DONT_CARE and WRITE_ACCESS_DONT_CARE, the "no restriction" members of each access enum. MemorySegmentAttribute is the one that needs care. I can't find an Unknown member in the enum as it stands, so the absent-key default becomes INTERN. This changes what an unset segment reports rather than only renaming it, so I'll check how callers treat an internal segment before I settle on it. I'd rather pick a real member than cast a bare integer, because a number that means nothing in the enum would only move the problem to run time. The comments above these getters still name the old members, and I'll correct them while I'm in here.

For the address rows I'm choosing ControlType.IntegerEdit. The signal classes use it for their address fields too, so every address editor goes through the same control. The other option is to hunt for some leftover hex-specific type. That would mean relying on a control the rest of the code has moved away from. Whether IntegerEdit shows values in hex is up to the control and the Ui properties, which probably already format the value. I'll check that AddressUi and AddressExtensionUi still round-trip hex input, because users are used to typing addresses that way. The row order doesn't change: address, extension, segment number, then the page fields. The comment explaining that order still holds.

Removing the two usings is only safe if nothing else in the file depends on them. The compiler will tell me. I also want to make sure no extension method or attribute was being pulled in through them without being named. The property set is built once and cached in propertySetCalibrationXcp, so the control type only has to be correct at construction time.

Tests should fix the defaults in place. A newly created segment with no stored keys should read INTERN, DATA, READ_ACCESS_DONT_CARE and WRITE_ACCESS_DONT_CARE, and explicitly set values should survive the int round trip through the setters. A second test should build the CalibrationXcp property set and check that BaseAddress and AddressExtension are bound to their Ui properties with IntegerEdit, and that SegmentNumber comes between them and the page rows. Similar checks in the sibling classes would catch any leftover references to the old names.